The export routines for Lotus Notes NSF, the Office 365 folder upload and the similar completion paths still use unclear member names that no longer match the rest of the main window, which now uses readable names. When a conversion finishes, fails with an exception, or finds no IBM Domino installation, the wizard's buttons must come back to the same usable state that the other export paths use. Otherwise the window can be left half-disabled or out of step. These routines should build and behave the same way as the rest of the wizard.

Right now the NSF path creates a `NotesSessionClass` in a field with an unclear name, `ce7afca6999ad88dd4bea44fe0984da05`. It initialises the session, reads `NotesVersion`, strips a prefix and keeps the first three characters as the template version. For each selected source it sets a second opaque field, `c9731b3852fb6289a78c4d76eb80dacdc`, to a database created from that template. It grants reader access, reads the folder structure and then nulls the field again. The Office 365 path creates each destination folder through `this.Client.CreateFolder`, using the mailbox info field `c62b68914428447bf924eb4f9cdd52b0c.RootUri` and storing the result in `c3733f1c144092c196821a3a8a5c5eee7`. Every exit point calls `ResetControls()`. That covers the completion message, the Domino connection error, the per-file catch and the outer catch.

The rest of the main window is moving to readable names. The connect code already assigns `MyInfo = Client.GetMailboxInfo(...)`. The buttons are now `btnNext` and `btnBack`, the folder dialog is `folderBrowserDialog`, and the upload thread starts `ExportToExchange`. This file still points at the old names, so it probably won't compile against the renamed partial class. The fix is to use the same names here: `MyNotesSession`, `MyMailFileDatabase`, `MyInfo` and `myFolder`. I'm not renaming anything further in this file. The other opaque fields, such as the output path text box and the backup flag, stay as they are, so the change stays a narrow rename and doesn't turn into a rewrite.

For the exit paths I'm calling `BackUpButtonsStats()` everywhere this file used `ResetControls()`. Those exits should restore the wizard the same way the other exporters do. Probably `ResetControls` either no longer exists or no longer does what these paths need, and I still need to check its status and what `BackUpButtonsStats` does before relying on it. I could have added a `ResetControls` that forwards to the new method. That would leave two names for one action, though, so I'd rather call the shared method directly.

The order of operations matters, and it stays as it is. On completion, the output path is read from the text box into `tgzFilePath` or `development` before the buttons are reset. So if the reset clears that text box, the value used afterwards is still correct. The message is shown after the reset, so the user sees the restored buttons behind the dialog. The connection-error branch resets and returns before `blNsfURL` is set. The per-file catch in the Office 365 loop resets and returns, so the loop does not keep running with a half-reset window. `MyNotesSession` is set to null only after the loop, and `MyMailFileDatabase` is nulled both before and after each file, the same as before.

I also need to check the other places that touch these fields. The Notes item writers and the Office 365 upload code probably read `MyMailFileDatabase` and `myFolder`. Their declarations have to exist with matching types, which should be a `NotesSessionClass` or session type, a `NotesDatabase`, the mailbox info type and the folder info type. Any leftover reference to the old names anywhere in the partial class will show up as a build error, which makes the sweep easy to verify.

For testing, the first check is that the project builds. After that, I would run an NSF conversion on a machine without Domino. That should show the connection error and leave the buttons usable. A normal NSF conversion should show "Conversion completed" or "Backup completed" with the path, and then the buttons should be back in their idle state. An Office 365 export should create each folder under the mailbox root. I would also force an exception during folder creation to confirm the message box appears and the buttons are restored.